In the long-pass receive run for the left and right midfielders, the receiver's run is hard to follow because the direction and target variables have meaningless names (`vector`, `vector2`). We want them named for what they mean, so the run logic reads clearly. The behaviour must stay exactly the same. Other AI classes are getting the same readability cleanup.

In `LongPassLMAndRMReceiveAI.execute`, the code first zeroes the baller's temporary velocity. It then builds a direction from the receiver's current position to a point at the same x on the ground plane, level with the opposing goalmouth centre's z. That is a straight run along z toward the opponent's goal line. It normalizes the direction and scales it by 10 to get a target point. It loops until the baller is within 1 unit of that point, calling `ForwardTo` at max velocity each frame. It bails out through `stopThisAi` if the AI is stopped, the baller takes possession, it is no longer `lastHoldingBaller`, or the game is not normal. The only problem is that `vector` and `vector2` hide this intent.

I'll rename them to `towardGoalLine` and `runTarget` and change nothing else. Any restructuring, such as pulling out a helper, would risk behaviour changes, and this matches the renaming done in sibling AI files. Both names are local to the coroutine, so nothing outside needs updating. A test, if any, should confirm the receiver still runs 10 units goalward along z and stops within 1 unit, or on the same abort conditions.